Closing a document leaves ActiveDocument still pointing at the closed document. The FloatTool action also stays offered while a document window is active, and raising it then throws. ActiveDocument should become null once its document closes, and FloatTool should be offered only while a tool window is active, as the hide and dock actions already are.

When the active window changes, the DTE sets IsAvailable on HideTool and the DockTool actions from whether the active window is a ToolWindow. FloatTool is left out of that. Its case in the action dispatch casts ActiveWindow to ToolWindow without a check, and the comment there says it throws when the active window is not a tool window. So raising FloatTool from a document window crashes. I'll gate FloatTool the same way and reword that comment. I'm not adding a type check in the case itself, because keeping the action unavailable matches how the other tool actions work. Separately, DocumentAdded only subscribes to Closing. Nothing clears activeDocument, so after Close it still refers to a dead document. I'll subscribe to Closed as well and null activeDocument when the closed document is the active one. Any other document stays active.

The test opens a file and first asserts that item.Document is dte.ActiveDocument and that FloatTool is unavailable. After Close, it asserts that ActiveDocument is null along with the existing document-count checks.